In the rescheduling code, the local constant `minute` holds 60, yet it is used as seconds per minute to turn the reschedule interval into a window length. The name says a unit rather than a conversion factor, so the span arithmetic is easy to misread. Rename it to state what the value means, without changing behaviour.

The method returns early if any schedule item is not deleted. Otherwise it builds a span with TimeSpan.FromSeconds(rescheduleInterval * minute - 1). The comment beside it says an interval of 15 gives 899 seconds, or 14:59. Since `minute` is 60, read aloud the expression says "interval times a minute, minus one", which sounds like a duration in minutes. It is really a count of seconds. Calling the constant secondsPerMinute makes the unit conversion plain and matches the comment's 15 * 60 - 1. I'm keeping it a local const rather than switching to TimeSpan.FromMinutes(rescheduleInterval) minus one second. That rewrite would be a slightly larger edit for what is meant purely as a naming cleanup.

The constant is only used in the span calculation near it. I still want to check the rest of the method for any other use before renaming. Behaviour doesn't change: the value stays 60 and the expression is the same. The other changes here are the same kind of rename. Existing tests should cover this. If there is a test for the span, it should still show that an interval of 15 gives 899 seconds.